The small accessor helpers used by layout, hit-testing and scrolling have names that say something other than what they do. GetKindWidth returns a scroll offset, SetCounter adds to a value rather than setting it, ReadLimit returns the visible extent, ReadKindValue and ReadCounter return a top position, and IsRangeValid and IsIndexValid only test the sign of a number. Readers of the row hit-testing and scroll code end up reasoning about "width" when they mean scroll. I want these helpers named for what they return or do, with no change in behaviour, so the surrounding code reads correctly.

Each of these helpers is a one-line NoInlining wrapper, and the names have drifted from their bodies. ReadCursor and GetCursorPosition multiply a SegmentCursor by GetKindSize for Header and Lookups, so they give a height, not a cursor position. ReadCounter and ReadKindValue both index Tops, for CurrentSlot and for a given kind. ResetCounters clears Scrolls. SetCounter does `+=` on Scrolls, so it moves by a delta and does not assign. GetKindWidth also reads Scrolls. ReadLimit returns Visible. IsRangeValid is `value > 0` and IsIndexValid is `value < 0`. Calling the scroll value a width is the worst case, because it feeds the inclusive hit test `[Rank + width, Score + width]` and makes that look like a geometry bug.

I am renaming rather than adding correctly named wrappers beside the old ones. Two names for the same accessor would leave the confusion in place, and since every body stays the same, a straight rename carries no behavioural risk. The new names follow the data each helper touches: GetKindScroll and GetKindTop for the per-kind arrays, ReadTop and ReadVisible, ScrollBy with its parameter renamed to delta, ResetScrolls, HeaderHeight and RowHeight, and IsPositive and IsNegative. The NoInlining attributes and the visibility of each method stay as they are.

There are edge cases in the sign predicates. IsPositive stays strictly greater than zero and IsNegative strictly less, so zero is neither. Any caller that relied on the old names to suggest an inclusive check needs its meaning confirmed, but its logic should not change. ScrollBy keeps its accumulating behaviour, so the scroll-decay code that passes `(int) offset` and `(int) Ratio` still adds to the current scroll.

Callers have to follow the rename. FindIndex and the Entries highlight loop should rename their local `width` to `scroll`, and their comments should be updated. The layout code that seeds from ReadCounter should use ReadTop, and the scroll-decay code should use ScrollBy. The depth check that compares against ReadLimit plus ReadKindValue should be updated as well. I still need to look for any other uses of HeaderHeight, RowHeight, ResetScrolls and the sign predicates across the project. Tests should pin the unchanged behaviour: ScrollBy accumulates across calls, ResetScrolls zeroes every kind, IsPositive(0) and IsNegative(0) both return false, and a row hit test includes both edges Rank + scroll and Score + scroll.